In `FloorEgress.ResolveDirectStairs` the measurement being built is held in a one-letter local named `b`. It is hard to follow through the early returns and the final population of value, reasons, source keys and evidence. Nearby resolvers have the same problem with names like `value`, `first` and `r2`. The wanted outcome is for this variable to carry a name that says what it is: the measurement the method returns. Readers should be able to follow the Missing-then-filled pattern at a glance. Behaviour, output values, reason codes and evidence must stay exactly as they are.

`ResolveDirectStairs` begins with `Measurement.Missing` for `DirectStairs`. It uses the subject key, or "project", with `ReasonCodeMissingRelation`. It then stamps the unit "ea", the `Relation` source, the calculator id "floor_direct_stair_shafts", version "1.0" and the snapshot id. That one object, called `b`, is returned unchanged when the subject is not a `FloorInfo`. It is returned with the reason "EgressFloorNotConfirmed" when no floor's egress flag equals exactly 1. Otherwise it is filled with the confirmed shaft count, Estimated quality, the reason "StairShaftGroupingAndEnclosureUnreviewed", the source element keys and the evidence object.

The trouble is only the name. `b` says nothing, and the method is dense. Several statements share a line, so a reader scanning the early returns has to trace back to see that `b` is the Missing measurement with full metadata. I am renaming it to `result` because it is the value the method returns on every path. That matches how other resolvers in the codebase that build a measurement up front read after the same clean-up. One north-daylight resolver goes from `value` to `result`. The measure-map resolution already calls its evaluated measurement `result`.

I considered reshaping the method instead. I could pull the metadata stamping into a helper or split the compact lines. That would widen the change and mix behaviour-neutral renaming with structural edits, which makes review harder. A straight rename keeps it mechanical: every use of `b` becomes `result` and nothing else moves. The comments, the Korean note string in the evidence and the evidence keys stay byte-for-byte the same.

Some edge cases need checking. `result` must not clash with another local in the method. The loop variables are `reference`, `points`, `group`, `refs` and similar, and as far as I can tell no other `result` is declared in this scope. That still needs a quick look across the lines between the two hunks. The pattern variable `floor` and the locals `start`, `graph`, `located`, `unresolved`, `shafts` and `confirmed` stay as they are. Since `result` is a local and not a member, nothing outside the method sees the change.

Alongside this, the same naming pass touches the other resolvers. `first` becomes `applicableMaps` in the map evaluation, including the `Evaluate` parameter. `r2` becomes `rule` in the Excel report row. Those are separate edits, each just as mechanical.

A test should pin down that the output is unchanged. For a floor with no confirmed egress floors, the measurement stays Missing with reason "EgressFloorNotConfirmed" and carries unit "ea" and the calculator id. For a non-floor subject it is the plain Missing result with `ReasonCodeMissingRelation`. For a model with stacked stairs reaching an egress floor, the value, Estimated quality, reason list, source keys and evidence keys ("shafts", "egress_floors", "shaft_radius_m", "unresolved_stairs", "note") match what they were before. Existing tests for this resolver probably already cover most of this, and they should pass without edits.